When a maintenance period ends, the game should start again by itself and land on a usable home screen. Today it does not: after the restart, the screen mask the maintenance dialog put up can stay over the home screen and block the player. The current test never reaches this point. It fakes the end of maintenance and confirms the restart by hand. We want the whole countdown-to-restart path to work and to be covered by a test.

The current maintenance test answers `Test.maintenance` with 600 seconds remaining. It checks that the dialog text counts down, reading "0:09:" after a couple of seconds. Then, in a finally block, it uses reflection to set `MainMediator`'s private `isMaintainance` to false and calls `ConfirmRestart`. So it never watches the countdown reach zero, and it never checks what the player sees after the restart. That is the part that goes wrong. The dialog's screen mask is tracked through `maskOwners` on `MainContainer`. The owners registered before the restart probably survive it, while the scene objects that would release them are gone. The new `MainContainer` then comes up still masked.

I think the fix belongs in `MainContainer.Awake`, which already sets `_instance` and initialises the panels. Clearing `maskOwners` there means a fresh container starts unmasked, whatever the old scene left behind. The other option is to find every dialog that could be open during a restart and release its mask owner first. That is fragile, and it would not help with owners registered by code paths I have not thought of.

The test should use a short remaining time, 3 seconds, so the real countdown runs out. After 0.2 seconds it should check that the text contains "0:00:0". After 2 more seconds it should check that the text has changed. It should then wait past the end of maintenance and assert two things: that `homePanel` is active in the hierarchy, and that "ScreenMask" no longer appears under MainContainer. With that, the reflection hack and the finally block can go.